The test `Site` helper has a public `Write` method that exists only so `Game` can write its path=content files. It adds surface nobody else needs. `Game` should do that writing itself and still produce the same folder contents.

Right now `Game` gets a fresh folder from `Fresh(name)` and passes each path=content string to `Write(d, f)`. `Write` splits the string on '=' and joins the first part onto the folder. It then creates the parent directory and writes the second part as the file's text. As a public static member of `Site`, `Write` looks like a general entry point, but its only job is to serve `Game`. Before I drop it, I still need to search the test project for any other callers of `Site.Write`.

I could just make `Write` private. But a four-line helper with one caller reads more clearly inside the loop that uses it, so I'll fold the body into `Game`. The behaviour should stay the same: the same split on '=', the same use of index 0 as the path and index 1 as the content, and parent directories still created for nested paths. Existing tests that build games through `Game` with nested paths such as sub/file=text should pass unchanged. They are what confirm the folder layout is identical.